The editor factory and its tests set a hierarchy property on the primary document in the external files project using the bare number -2075, described only as "marking" the document. Readers cannot tell what that property means. The code should use the documented keep-alive document property, and the naming should say so, so that the intent is clear and the id stays correct.

Today the editor class defines a private constant, PrimaryDocumentPropertyId, set to -2075. Before it calls TransferDocument, it uses that constant to set the property to true on the primary item, but only when that item's hierarchy is the external files project. The test OnlyAPrimaryDocumentInTheExternalFilesProjectIsMarked reads back the same literal -2075. It expects true outside a solution and null when the document sits in an ordinary project. The number is the value of the keep-alive document property in the shell's __VSHPROPID2 enumeration. Defining it again as a private literal hides that meaning and could drift from the real id.

I am dropping the private constant and casting __VSHPROPID2.VSHPROPID_KeepAliveDocument to int in both places, which I think is clearer than just renaming the constant. I also pass true directly instead of through a temporary object. The comment and the test's name and local variable change from "marked" to "kept alive". The behaviour stays the same. The test keeps both theory cases, so it still checks that only a document in the external files project gets the property.